The per-client update slot kept in Data.Info.Items, which the visual elements use to decide when to repaint, has a type and two fields with unclear names. One field holds the last checksum that was drawn and the other holds the last invalidated rectangle, but nothing in their names says so. This makes the update-rectangle logic in every element hard to read and review. I want the type and both fields to have descriptive names, used the same way in every element. Repaint behaviour must not change: the same checksums and rectangles should lead to the same invalidations.

Here is what the update-rect routine in this element does today. It takes the update counter masked with 4294967295L as a checksum. It reads the slot at Data.Info.Items[acb] as a visuelembase.S. If the checksum differs from the slot's agu, it builds the element rectangle from Position, clones it through ChartMath.CloneBounds and invalidates it on the canvas. It then writes the checksum back into agu. If the slot's ce is not Constants2.NullObject, it compares ce with the new rectangle using RectsEqual and invalidates the old area when they differ. Finally, in that case, it replaces ce with a deep copy of the new rectangle. The logic is fine. The problem is that S, agu and ce tell a reader nothing.

I will rename the type to VisuElement2, agu to Flags and ce to Bounds. I could instead leave the old members and add readable accessors, or add a type alias in each file. Both would leave two names for the same data and keep the cryptic ones in the declaration. A plain rename is a little wider in scope but leaves one vocabulary. Flags is a loose name for what is really a stored checksum. It still reads far better than agu, and it matches the name the other elements will use.

Because this is a rename of a shared type, every consumer has to move with it or the build fails. That includes this element, the native control's update-rect routine and its hxy helper, the element in visuelems that uses cs() as its checksum, the element that tracks ccr, and probably other elements that read Data.Info.Items. The declaration itself in visuelembase and any serialization or reflection that relies on field names still need a look. Nothing should change except identifiers. The masking, the null check against NullObject, the RectsEqual comparison and the deep copy all stay as they are. So does the behaviour when Bounds is null, where the stored rectangle is not replaced.

A test should check behaviour, not names. With an unchanged checksum there is no invalidation. With a changed checksum the element area is invalidated and the checksum is stored. When the stored bounds are present and differ from the new rectangle, the old area is invalidated too. The stored bounds then become a copy, so mutating the update rectangle later must not alter them. When the stored bounds are null, they remain null.